When results from several servers are merged, a row whose key has no existing entry yet crashes the merge instead of being added. The merge should handle new keys and keep the newest-wins rule for global-partition rows that really do collide, so multi-server queries return complete results.

The merge loop looks up an existingRow for each incoming dataRow. It then immediately reads existingRow["PartitionID"] to decide whether the row sits in one of CoreAppServerPartitions.GlobalPartitions. When no row with that key has been seen yet, existingRow is probably null, so dereferencing it throws a null reference instead of letting the row through. The fix is to short-circuit on existingRow != null before the partition check. With a null existingRow there is nothing to compare against, so the globalUpdateTime and GlobalStatusLastModifiedTime logic should not run at all. I could guard at the lookup site instead, but putting the check in the same condition keeps the change minimal and leaves the later handling of new rows as it is.

I still need to look at what the else path does for a new row, to confirm it adds the row as intended. A test should merge results where a key appears only once and assert it is present. It should also check that duplicate global-partition keys still keep the newest dated row and skip older or undated ones.